The checkout overview article line no longer fits the reworked item base class. Its base constructor and PopulateBase calls still use parameter names the base probably no longer has (useBackOrder, shouldHandleClickEvent, isTopBuy, hideSaveCentParentView), and its comments describe flags the arguments no longer mean. The line should build again, stay display-only, show no energy declaration, and have comments that match what the flags now do.

Right now CheckoutOverviewArticleItemViewModel passes three named false flags to ItemBaseViewModel: back-order, click handling and top-buy. After setting its own properties, Populate calls PopulateBase with named arguments. These include storeDetailPageArticleInfoModel: null and hideSaveCentParentView: true. The base's signatures appear to have changed, so those names no longer bind. The product and cart item view models are moving to plain positional calls against their bases, and I'll do the same here so the call sites stay consistent. Positional calls depend on argument order, though, so I need to check each slot in ItemBaseViewModel. The three constructor flags should mean location, stock indicator and energy badges. All three stay false so the item remains display-only.

PopulateBase now takes five arguments: two false flags, model.ArticleId, model, and null for the store detail info. I still need to confirm which flag controls the energy declaration and what the other one means. The five-argument call has no counterpart for hideSaveCentParentView, so I have to check whether the base still hides the price-cents part on its own. If it doesn't, checkout would start showing it. The doc comment and the inline comment both need rewording to match. A test should pin the display-only flags and check that Quantity and ArticleIdText come from the model and quantity passed in.